The Documents and Timeline actions pick a language from the langSess cookie, defaulting to "tr", but each one reads the cookie twice and converts a value that is already a string. I'd like this simplified to a single read with the same fallback, so the code is easier to follow and matches how the lang cookie is handled elsewhere.

Right now, Documents and Timeline both check whether Request.Cookies["langSess"] is null. When it isn't, they index the cookie collection a second time and call ToString() on the result. When it is, they pass "tr". The cookie indexer already returns a string or null, so the ToString call adds nothing and the double lookup is just noise. A null-coalescing fallback to "tr" gives the same value in both cases.

I'm not adding a shared helper, because each action only has one call site and the lang-cookie code elsewhere is being trimmed to the same `?? "tr"` form at the same time. One edge case is a cookie that exists but holds an empty string. It passes straight through now and will keep doing so, since only null falls back to "tr". A test should check that GetAllNoneAsync gets "tr" when the cookie is missing and gets the cookie's value when it is set.